When the game starts, it loads reward, price, IAP and daily-task settings from the local SQLite database through a long chain of queries. Each query leaves its data reader and command open when the next one starts on the same connection. Over a single load this builds up open readers and statements, and the connection is closed while many of them are still live. This can cause "database is locked" errors, leaked handles and a database file that stays locked. Each query's resources should be released before the next query runs, and the values that get loaded should not change.

The loader in TimerHeart runs many queries on one connection, _conn, for example LuckyBoxNew, DailyRewardIAP, QuestWeekend, PriceBoost, PriceNMT, IAP, IAPBundles by type and DailyTaskReward by level. It reuses the _cmd and _reader fields for each one. After a while loop reads a result set, it builds a new SqliteCommand and calls ExecuteReader again, and the new objects overwrite the fields. The old reader is never closed and the old command is never disposed. Only the last reader gets an explicit Close, and that call comes after _conn.Close().

So each earlier query keeps a prepared statement and a reader open on the native connection until the garbage collector finalizes them, and nothing says when that happens. SQLite does not handle that well. Open statements can block closing the connection, and they keep read locks that make writes elsewhere fail with "locked". On some platforms they also keep the file handle busy. The comment before LoadFreeCoinGem says that method reuses the open _conn instead of opening its own. That makes things worse, because it currently runs while the reader from the LuckyBoxNew Level=2 query is still open.

My fix is to call _reader.Close() and then _cmd.Dispose() at every point where the code is about to reassign those fields for a new query. I also do it right before LoadFreeCoinGem is called. The order matters: the reader must be closed before its command is disposed. I thought about wrapping each query in using blocks, or pulling out a helper that runs a query and fills a target. That would be cleaner, but every query fills different fields, and these objects are class fields that other methods such as LoadFreeCoinGem probably touch as well. Putting the same two calls at each boundary keeps the change mechanical and easy to check against the existing pattern, and it cannot change what gets read.

There are edge cases. After LoadFreeCoinGem, the existing _conn.Close() and _reader.Close() calls stay as they are. Depending on what LoadFreeCoinGem leaves in _reader, that last Close may run on a reader that is already closed. A second Close on a data reader is normally a no-op, but I need to confirm this for the Mono.Data.Sqlite version in use. If LoadFreeCoinGem reassigns _reader or _cmd, I need to read it and check that it releases its own objects too. An exception in the middle of the chain still leaves things open, and this change does not fix that. Finally, I should walk the whole load sequence and confirm that every transition between queries gets the same treatment. Some transitions may already release their objects, or may have no following query.

No other files need to change. The queries, column indices and assignments into GameSetting, SupportEndless, GameConstan and DataManager.Instance stay exactly the same, so callers see the same data.

A test should run the full load and check that representative values match the database. Examples are rewardLuckyBox, the IAP bundle arrays and the DailyTaskReward levels. It should then run the load several times in a row, or do a write to the database right after the load, and check that no "locked" or "busy" errors occur. It should also check that closing the connection leaves no file handle open. That last check matters most on Android and Windows, where a file lock is easy to see.